When a new destination is saved in the add-destination form and the transfer-fee part is rejected by the database, the price-table rows are already written and stay behind. The user then has a half-created destination. The form should also let the user try again, and it should not offer Save once they move to another tab, because the grids there are cleared. A failed save should leave nothing in either table.

Saving a new destination in Frm_AddDestination writes the price rows into tb_pricetable and then the transfer fees into tb_transferfeetable. As far as I can tell these are separate writes with no enclosing transaction. If the fee insert fails, for example on a price too large for DECIMAL(12,2), the error is reported but the price rows remain. I also need to check what state the form is left in. The user should be able to press btn_Add again, and btn_Save should not stay enabled after switching to another tab, where the grids are empty and a save would act on the wrong data. I'll run both inserts on one connection inside one transaction and roll back on any failure. Deleting the rows by hand afterwards would be a second failure point, so I won't do that. The existing warning path, which reports the "19002S" code, should still produce its message. The tab-change handler has to disable btn_Save.

The test adds a destination, puts 99999999999 in the last transfer-fee row's 整续重 cell, and confirms the save. It should see exactly two messages, the second starting with "忽略警告：19002S", and no rows for that destination in either table. Then btn_Add should succeed with no messages and enable Save, and selecting tab index 1 should disable it. A finally block deletes any leftover rows so a regression doesn't pollute other tests.